The shared form plumbing (the return-code base form, its return codes and the programming-element type) lives inside galneTra.Prog. The new boot screen and user screen sit in the top-level galneTra namespace, and they need to derive from the same base form and close with the same return codes as the programming form. The shared pieces should belong to galneTra, so every screen uses one base class and one set of codes. The programming form's key handler and parameter display must keep compiling and behaving exactly as before.

In the key handler and the parameter-refresh code, the programming form names its types through the Prog namespace. It declares the param1Show local as galneTra.Prog.ProgEl.eShow and switches on galneTra.Prog.ProgEl.eShow.numericUpDown, combo and action. It closes with FormWithReturnCode.eFormRetCode.FORCE_SHOW_PIN or FORCE_SHOW_FORM_PROG, depending on whether VMCAdv.PinCode is nonzero. It drops keys while OperationActive is set or while timerTask.what() differs from FormProg01.TimerTask.eTask.none, except during fetchMDBTubeStatus. None of that logic is wrong. The problem is the names. Form00Boot and Form40LuceX2 are in galneTra and derive from FormWithReturnCode, so the base class and what it carries have to move up out of Prog.

I am moving FormWithReturnCode, ProgEl and eFormRetCode into galneTra rather than adding using directives or aliasing galneTra.Prog inside the new screens. Prog-specific names on types every screen shares would keep leaking into code that has nothing to do with programming. With eFormRetCode probably top-level now, the calls read as eFormRetCode.FORCE_SHOW_PIN, and the eShow references become galneTra.ProgEl.eShow. The unqualified ProgEl.eShow.none initialiser next to the param1Show declaration should still resolve from inside galneTra.Prog, because the enclosing namespace is searched. I am also respelling the idle task member as eTask.None. Every comparison against it has to follow, so I still need to search for any other use of the lowercase spelling.

Other files move with this. The other part of FormProg01 now derives from FormWithReturnCode unqualified. The VMC type check becomes eVMCType.BTio, since that enum is probably no longer nested in VMCGenData. The test selections assign (byte)eVMCSelectionType.post_sale, which suggests SelectionType is a byte now. I still need to check every remaining galneTra.Prog.FormWithReturnCode or FormWithReturnCode.eFormRetCode reference in the project, and every FormProg01.TimerTask.eTask comparison elsewhere. Whatever reads the returned codes, probably the form-switching code, has to match the relocated enum too.

This is a rename, so the tests should pin behaviour rather than names. With a nonzero PinCode the form must still close with FORCE_SHOW_PIN, and with zero it must close with FORCE_SHOW_FORM_PROG. Keys other than 7 must still be discarded while a timer task other than None runs, unless that task is fetchMDBTubeStatus. Keys 4 and 5 must still step the numeric, combo and action parameters as before. The boot and user screens should compile against the same base class and return the same codes.